The positional-motor fertilizer start handler uses local names that misstate what they hold or are misspelled. The flag returned by the configuration check is called "mudança na configuração", yet it means the stored setup was found complete, and it is passed straight into the controller start. There are also typos, "Profunidade" and "Atubo", and a vague "countTemp" retry counter. Sibling fertilizer handlers have the same problems and name the same concept differently. The code should read as what it does, with one consistent name across handlers, and behaviour should not change.

Today the handler calls ChegarConfiguracao and stores the result in mudancaNaConfiguracao. If that is false and request.Reconfigurar is set, it calls Configurar and overwrites the same variable. When that also fails it returns NaoFoiPossivelDefinirConfiguracao. Otherwise the value goes to servicoControlador.Inicializar as the flag after the 100 ms period. The comment above the call already says the value is true only when every assigned component can be fetched. So it reports that the configuration checks out, not that something changed. A reader who takes the name literally could think Inicializar is told "the setup was modified", which is the opposite of the case where the check passes at once and nothing is touched.

The cause is only naming, so I rename the flag chegouConfiguracao in both assignments, both negations and the argument to Inicializar. The motor-electric start handler has the same pattern under the name inicializado, and I give it the same name so both handlers say the same thing. Its comment quotes the variable name in backticks, so that comment has to change as well, or it would point at a name that no longer exists. I considered splitting the variable into one for the check and one for Configurar. Both results feed the same decision and the same Inicializar parameter, though, and one variable reassigned after the fallback matches how the code flows. A split would also be a structural change, and I want this to be a rename only.

Inside ChegarConfiguracao, sensorProfunidade becomes sensorProfundidade and sensorAtubo becomes sensorAdubo. These now match the message types ObterSensorProfundidade and ObterSensorAdubo and the SensorProfundidade and SensorAdubo types used in TryGetValue. The results are still only tested and discarded through the out discards, so nothing else depends on the names. The same typo appears in the hydraulic handler's check and in the simulated handler's configuration step as cstSensorProfunidade, and I fix those at the same time. Those handlers also have loosely named locals, such as alterar for a fetched motor driver, the plural secoes for a single section, and motorEletrico for a hydraulic drive. I rename those to what they hold while I am there. I leave motorEletrico in this handler alone, because it is used next to ControladorMotorPosicional and I have no clearer name that is clearly better.

In Configurar, countTemp becomes tentativas, because it counts retries of ObterTodosControladoresMotorPosicional. I must keep the post-increment and the comparison against 3 exactly as they are. The comment above the check explains the run count through the post-increment, and turning it into a pre-increment while renaming would quietly change how many times the query runs.

Edge cases come down to making sure nothing semantic moves. Each rename must cover every use within its scope, so that no name is left that shadows another or falls back to a field. Discards stay discards, the order of awaits stays the same, and the early returns in ChegarConfiguracao still happen in the same order. The compiler will catch any reference I miss. I should still search the rest of the project for the old spellings in comments or logging strings, which probably also need updating.

No new tests are needed for behaviour, but the existing start-handler tests should pass unchanged. If none exist, a useful one would check that Inicializar receives true when every component resolves, and false when the setup is incomplete and Reconfigurar is off. Another would check that a failed Configurar returns NaoFoiPossivelDefinirConfiguracao. A test on the retry loop should show that the number of queries before giving up is unchanged.